When a context hook callback throws partway through, the registers it already changed stay changed, even in Ignore or Recover mode. That contradicts the promise that registers keep their pre-callback values. The guard should undo any partial writes, and Recover should hand the recovery action the original registers. Tests should prove this.

Today the test for the guard uses a callback that throws without touching anything. So it can only show that the exception is caught and that Recover runs the recovery action. It cannot tell whether a write made before the throw survives. In the Guard wrapper in ContextStub, the catch block logs "Registers keep their pre-callback values". But nothing restores the context, so a callback that sets a register and then throws leaks that value into the hooked function. I plan to copy *context.Pointer before invoking the callback and write the copy back in the catch, before logging and before the recovery action. Copying only the touched registers would not work, because the wrapper cannot know which ones the callback touched. Guard needs to become unsafe for the pointer copy.

The test should make the callback set RDI to 100 before throwing. It should then check the same expected results per InlineData case as before: 9 for Ignore, and 41 for Recover whether or not the recovery action itself throws. That way a leaked RDI write would change the result. I will also rename the test so it says it checks that the throwing callback's writes are undone. Throw mode returns the callback unwrapped, so nothing is restored there, which matches its pass-through contract. The doc comment should also mention that recovery sees the pre-callback registers.